ExtentControl no longer builds against the current shared map API. The extent projection method and the ExtentTool constructor both take one more argument than it supplies. The control should compile again and keep behaving as it does today, both when the spatial reference changes and when the user drags an extent.

When the spatial reference is set, the control takes the previous extent, if there is one, and reprojects it with ProjectAtLeastPartOfExtent(spatialReference, value). At initialization it builds an ExtentTool with seven arguments and subscribes to ExtentChanged. Both methods now require an extra argument, so these two call sites break. The third projection argument is probably a sampling or densification count. I will pass 21 explicitly, but I still need to check that this matches what the projection effectively used before, so reprojected extents do not shift. The new trailing ExtentTool argument gets null, the same as the raster form's updated call, which I take to mean no extra behaviour.

I could add optional defaults in the library instead. The other callers are being updated explicitly, though, so explicit arguments keep the call sites consistent. The HasValue guard on prevExtent stays as it is. A test should check that switching spatial reference still reprojects an existing extent, that having no prior extent still works, and that dragging still fires ExtentChanged.